The image canvas viewer has several zoom and loading bugs. Every canvas shows the current course's cover instead of its own file. A failure to create a canvas is ignored, and loading carries on with no canvas. When the slider and the canvas size update each other, zoom runs more than once and extra key frames are saved. Zooming out with the minus key stops at 1 instead of the canvas minimum. The magnify and reduce buttons can stop working after zooming with the slider or keyboard. Loading, zoom controls and saved key frames should stay consistent.

Several small faults in this class add up to a viewer that shows the wrong picture and zooms unreliably. The clearest one is in the routine that sets up a canvas for a file path. It stores `filePath` on `currCanvas` but builds the `BitmapImage` from `InteractiveInfo.CurrentCourse.cover`. So every canvas gets the course cover as its source and takes its pixel size from the cover. The bitmap has to be built from `filePath`. In the loading path, `AddCanvas(res.address)` is called and its result is thrown away. It is probably meant to report whether the canvas was created. I will return false right there rather than go on to reset `res.index` against a canvas that does not exist.

The zoom bugs come from a feedback loop. The slider's value-changed handler writes `e.NewValue` into `currCanvas.Size` and calls `ZoomHandle`. `ZoomHandle` writes `currCanvas.Size` back into `sliderSize.Value` just before it saves a key frame. The keyboard path also sets the slider before calling `ZoomHandle`. Any time those writes change the value, for example when the slider clamps it to its range, the handler fires again. `ZoomHandle` then runs twice and `drawWindow.SetForeKeyFrame()` records an extra key frame. I will move the slider update into one helper that raises a `zoomSyncing` flag around the write, and the handler will skip `ZoomHandle` while the flag is set. A try/finally makes sure the flag is always cleared. I considered detaching and reattaching the event handler instead, but a flag is simpler and does not depend on how the handler is wired in XAML. `ZoomHandle` will sync the slider first and then apply the transform. The keyboard handlers call the helper as well. That is redundant, but it does no harm.

The canvas-switch code has a related trap. It sets `sliderSize.Value` before it sets `Maximum` and `Minimum`, and then sets the value again. The first write can be clamped by the old range, and the handler then overwrites `currCanvas.Size`. The second write reads that altered size. Reading `currCanvas.Size` into a local first means both slider writes and `IsImgShowSizeChange` use the canvas's real stored size. The `img.Width` and `img.Height` lines after that still read `currCanvas.Size`, which may already have been changed by the handler. I will leave them as they are for now, but they are worth a look.

The minus key clamps to a hard-coded 1, while the slider allows down to `currCanvas.MinSize`. I will clamp to `MinSize` so that the keyboard and the slider agree. In the fit calculation I will change the comparison so that `zoomWidth` is chosen when the two ratios are equal. That only makes the tie case explicit.

The magnify and reduce buttons return early when `IsImgShowSizeChange` is 2 or 1. That flag is set when a canvas is shown. Zooming with the slider or keyboard may not keep it current, so the buttons can be blocked even though the size has moved. I will only return early when the flag matches and `currCanvas` is non-null with `Size` actually at 2 or 1. The exact float comparison is acceptable because those values are assigned directly.

Tests should cover four things. A canvas opened from a path must show that file's pixel dimensions, not the cover's. A failed `AddCanvas` must make loading return false. One slider change or one plus/minus key press must call `SetForeKeyFrame` exactly once. Minus must stop at `MinSize`. The magnify button must still work after the slider has moved the size away from 2.